If the player pauses and then leaves the scene from the pause menu (back to the main menu, restart, next level), the game still thinks the pause menu is open once the new scene loads. The first Pause press in the new scene then closes a menu that isn't there instead of opening one, and input that checks the pause state, such as dialogue advancing, can stay blocked. Leaving a scene through any scene-loading path should always start the next scene unpaused, with no pause menu showing, so pausing and dialogue work normally there.

SceneLoader has three entry points: loading by build index, loading the next scene, and loading by name. Each one already sets Time.timeScale back to 1 before starting the fade, because the button may be clicked while the game is paused. None of them touches PauseMenu, though. PauseMenu.isMenuShown is static, so it survives the scene change. A player who opens the pause menu and picks a scene-changing button arrives in the next scene with time running but isMenuShown still true.

That stale flag is the bug. Pressing Pause in the new scene's PauseMenu reads isMenuShown as true and takes the close branch, so the player has to press twice before the menu opens. Anything else that checks isMenuShown, dialogue input for example, behaves as if the game were paused. Resetting time alone was never enough, because "paused" here means two things: the time scale and the menu flag.

I'll call PauseMenu.ExitPauseMenu() right next to the existing time-scale reset in all three loaders. I could instead reset the flag in PauseMenu's own Awake or Start when the new scene builds its menu. That ties the fix to every scene having a PauseMenu, and it leaves a window during the fade where the flag is still wrong. Clearing it where the scene change starts matches how timeScale is already handled and covers every caller. The method exists and the tests already call it, so I add no new state. I should check that ExitPauseMenu does nothing harmful when the menu isn't open, since the loaders will now call it unconditionally, including from the main menu.

The tests need rework. The pause test currently calls ExitPauseMenu by hand and asserts the flag clears, which only tests the method itself. It should pause, load scene 0 through SceneLoader, and let the fade finish. The build entry for that scene makes a fresh PauseMenu with its own menu object. The test then presses Pause once and asserts that isMenuShown is true and Time.timeScale is 0, meaning the first press really opens the menu. The dialogue flow test also resets the pause menu and presses Submit several times by hand. I expect that setup is no longer needed, but I need to confirm the replay and re-entry steps still hold without it. I'll also check that a collider not tagged as the player does not start the re-entered dialogue.

The main-menu test should show the real effect of the bug. The Village build entry will create the village_start dialogue, and after Play and the fade the test asserts both the active scene name and that the dialogue box is active. The line forcing Time.timeScale to 0 before Play can go. The existing assertion that Play leaves the time scale at 1 stays.

Several tests call Run() before their first action only to get through setup. I'll drop the ones that aren't needed: the scene-loader, cancel-handler, deselection and sound tests. I'll add one to the sprite-mirroring test, so the mirror starts up before the source sprite changes. That way the test checks that a later change gets copied, not just the first value.